The chess server client in the ChessClub namespace sometimes stalls or misses events. When a connect or send finishes at once instead of in the background, the code that should react to it never runs. The connection then hangs in a half-open state, or a failed send goes unnoticed. When the server closes the connection cleanly, the client also never notices. It keeps waiting on a dead socket. Every outcome of connect, send and server close should be handled, so the client's state stays correct.

Right now the code calls _socket.ConnectAsync(args) and _socket.SendAsync(args) and ignores what they return. With SocketAsyncEventArgs, a false return means the operation completed synchronously and the Completed event will not fire. So onConnected or onDataSent never runs for those cases, and the state machine gets stuck. The fix that fits the API is to check the return value and call the handler directly, passing _socket and args, when it is false. Moving to Begin/End or Task-based calls would mean rewriting the whole class, which is more than this needs. Once onDataSent can run inline, a send that fails right away may disconnect before the receive block below it. That block currently only checks _receiveOutstanding, so I also need to require State == NetStreamState.Connected before posting a new receive. I should probably check ReceiveAsync too, whether it already handles the synchronous case or needs the same treatment.

On the receive side, onDataReceived only disconnects when SocketError is not Success. A receive that succeeds with zero bytes means the peer has shut down gracefully, but it currently just clears _receiveOutstanding and drops the empty buffer, which probably means it keeps polling a closed socket. Treating BytesTransferred == 0 as a disconnect fixes that. The later non-zero check is then redundant but harmless, and its comment needs updating. A test should check three things: a synchronous connect reaches the connected state, an immediate send failure posts no receive, and a server close leads to disconnect.